The overlay test for tooltip panels expects local positions that do not match where a tooltip should land for the screen point it is given. The expectations should reflect the point's real place under the UI camera and scale, so a tooltip shown near a screen corner is checked to end up in that corner.

Today the test settles each tooltip and then asserts fixed local positions: (150, 100, 0) for the first and (-150, -100, 0) for the second, which was given screen point (1200, 700, 0). Those symmetric values look like a fixed offset or clamp, not the screen point carried through the 2D camera into the UI root. The shared fixture now sets the UI root's scale to 1/360 and gives the 2DCamera an orthographicSize of 1. With that, the placement probably becomes a real screen-to-UI conversion. The second tooltip should sit toward the upper right at (410, 240, 0), and the first toward the lower left at (-390, -160, 0).

A result that comes through a camera and scale conversion can carry small float error. So I compare the vectors' ToString output, which checks them at printed precision, and do not rely on exact equality. The test still has to show three things: the scale-in from (0, 0, 1) to Vector3.one, that showing the second tooltip destroys the first, and that no errors are logged.